The bird tap tests in the test suite are not reliable. Enemies that the game spawns can be in the sky when a test taps. A tap meant for the test's own bug, or for empty sky, can then land on or be taken by another enemy. A bug placed beside the bird can also lie past a world edge, or off screen, so tapping where it ends up misses what the player would see. The tests that move the bird, target a bug, and eat three bugs should always target exactly the bug they place, in the place it was put.

Today `BugBesideTheBird` creates a bug, sets its `PixelWorldPosition` to the bird's position plus an offset, stops its velocity, adds it, and runs one frame. The tests then click on `bug.PixelWorldPosition`, read lazily. Any aliens the game spawned in the 60 settling frames are still present. In the move test, the click at an offset from the bird is supposed to hit empty sky, but nothing ensures that. So the assertions about `TargetEnemy` and `Crosshairs.GetTarget()` depend on where other enemies happen to be.

There is a second problem. The world wraps positions that lie past an edge. If the offset pushes the bug over a boundary, its stored position after the frame is the wrapped one. That point may be nowhere near the bird or the camera, even though the spot next to the bird shows the bug. Clicking the wrapped coordinate can miss. The offset of 700 behind the bird is also probably far enough to be off screen, and a tap can only hit what the screen shows.

I'll clear the sky inside the helper by removing every entry of `Game.Aliens`, taking a copy of the list first since removal changes it. I'll do the same clearing in the move test. Both are commented as lasting only until the next enemy count, because the game will spawn more later. The helper will return the spot it computed through an out parameter, and the tests will click that spot rather than the bug's live position. I prefer this to clamping the offset inside world bounds, because the bird's own position is not fixed. For the targeting test I'll use 500 behind, which should still be on screen and still keep the bird from catching the bug at once. For the eating loop, moving the bug onto the bird afterwards still works as before.

Another file in the same suite changes how saved data is checked: those tests wait for the file rather than reading it at once. It is unrelated to this helper. The tests themselves should pin down that the clicked bug is exactly the one targeted and shown by the crosshairs, and that the move tap selects no enemy.